The test that checks the PDF cross-reference table accepts entries without looking at their end of line. The PDF format requires every xref entry to be exactly 20 bytes, ending in a two-character end of line. A writer emitting malformed entries would still pass. The test should reject them.

Today the test finds the startxref offset and checks that it lands on "xref". It then takes the text up to "trailer" and collects entries with a pattern of ten digits, a space, five digits, a space and n or f. Nothing after that letter is checked. An entry ending in a bare newline, one byte short of 20, still matches. Readers that seek to an entry by computing its offset would then go wrong.

I want the pattern to require one of the three two-character endings the format allows: CR LF, space CR, or space LF. This is stricter than accepting any whitespace. A bad entry then drops out of the match, so the count no longer equals /Size and the assertion fails. I don't need a separate length check. The existing /Size check and the per-entry loop can stay as they are. If the writer currently uses a single-character ending, this test will fail until the writer is fixed. That is probably something I should check in the writer code.